This file still declares two types that look obsolete: the versioned `SpatialNode` tree node and the `ExportBatch` container. Their presence implies they belong to the serialized data model and to the export path, and a reader has to check whether they are still live. They should no longer be declared here, so that the file lists only shapes that are still in use.

`SpatialNode` carries `[Version(2)]` and `[Payload(0)]`, and its doc comment says those attributes are read elsewhere. So before deleting it I have to find whatever reads them, probably a serializer or a type registry keyed on version. That code may map to this type by name or by version, and it needs to stop doing so, or the removal will fail at runtime rather than at compile time. The class points to `Cell`, `NodeValue`, `TreeNode4`, `ObjectKey` and `SpatialOwner`, and it links to itself through `Parent`, `Left`, `Right`, `Front` and `Back`. Any of those types used only here may become dead too, and I should check them. `ExportBatch` only wraps a list of `ProjectRecord` and a list of `UploadSettings`, so I need to search for anything that builds or consumes it.

Other files change alongside this one, presumably to drop those references. The neighbouring types `LabelSet`, `StatusEventArgs` and `TextPair` stay as they are. A test should confirm that the project builds. If a registry enumerates versioned payload types, it should also confirm that loading existing data no longer expects `SpatialNode`, or that it handles the absence cleanly.